Moving a table to another filegroup on the Storage page does not work well when other tables have foreign keys that point at it. The generated script treats the primary key as changed and drops and re-creates it. A key that foreign keys still reference cannot simply be dropped, so the referencing keys, and with them the integrity of the related data, are at risk. Moving the table should leave its key, the foreign keys that reference it, and the rows in the referencing tables exactly as they were. Only the storage location should change.

Today the table-alter script compares each new part with its `before` counterpart by `Shape`, after applying column renames. Any difference counts as `changed`, and a changed part's old version goes into `dropped`: it is dropped and then recreated with `Create`. When only the filegroup changes, the primary key's shape differs only in its trailing ` ON [Archive]` placement. That is enough to send it down the drop-and-create path. SQL Server will not drop a key that a foreign key still references. Whatever else happens to those foreign keys, the move is at risk.

SQL Server can move a key without dropping the constraint by rebuilding its backing index with `CREATE UNIQUE ... INDEX ... WITH (DROP_EXISTING = ON) ON <filegroup>`. That keeps the constraint and every foreign key pointing at it. I prefer this to dropping and re-creating the referencing foreign keys. That approach means finding keys in other tables and restoring options such as `ON DELETE CASCADE` exactly. It also leaves a window where the relationship is missing.

So I want a `moved` predicate. It holds when a `DbUniqueKey` is changed, was a unique key before, is identical once everything from ` ON [` onward is stripped, and has no column in `changedColumns`. Such items must stay out of `dropped`. After the rename step I emit the index statement, built by rewriting `ConstraintDefinition` with a regex into `CREATE UNIQUE <CLUSTERED|NONCLUSTERED> INDEX name ON table (cols) WITH (DROP_EXISTING = ON)`, followed by the rest of the definition. Because a moved key is not dropped, a rename still runs first, so the statement uses the new name.

There are edge cases that still need a look. The regex depends on `ConstraintDefinition` always spelling out the clustering word. If the definition carries its own `WITH (...)` options, two WITH clauses could appear. Stripping from ` ON [` also depends on where `Shape` puts other options. The test should add a referencing table with a cascading foreign key and a row. It should assert the exact `DROP_EXISTING` statement, that the index lands in Archive and is still the primary key, and that the foreign key and the row survive.